The purchase delivery note form's render code is full of redundant noise. It casts `Controller.EditModel` to `object`, and it wraps already-typed `EventCallback<EditContext>` values in explicit casts for `OnValidSubmit` and `OnInvalidSubmit`. The controller also has leftover no-op awaits and a throwaway `Result<int>` allocation. The goal is to strip this clutter so the code is easier to read, without changing any form behaviour.

In the form's build method, the `EditForm` parameters are passed through `AddComponentParameter` with casts that add nothing. `Controller.EditModel` is cast to `object`, but the parameter already takes an object. The two submit handlers are built with `EventCallback.Factory.Create<EditContext>`, which already returns `EventCallback<EditContext>`, and are then cast to that same type. I'm dropping all three casts. The values, sequence numbers 7 to 10, and parameter names stay exactly as they are, including the "albaracompra_form" name that lookups depend on. The compiled behaviour should therefore be the same. I'm keeping the existing comments because they still describe what happens: both submits go to the controller, and FluentValidation runs first.

The controller gets the same cleanup. `dbResult` no longer starts as a `new Result<int>()` that is always overwritten. I'll declare it without a value and let the compiler's definite-assignment check confirm that every path through the create/clone branch and its alternative assigns it. If some path doesn't, I'll see a build error rather than a silent default. I'm also removing the stray `await Task.CompletedTask` lines. That could leave a method async with no real await, so I'll check for CS1998 warnings. No new test logic is needed. Existing form tests should still show that valid and invalid submits reach `HandleValidSubmitAsync` and `HandleInvalidSubmitAsync`, and that the model binds correctly.